Capture failures are labelled inconsistently across the tester device classes. The same situation gets different reason codes depending on the device path. A user cancel, for example, is reported as a network failure in the demo device but as an analysis failure elsewhere, and the slave path uses its own "Analyzing"/"Capturing" values. Log categories are just as scattered: the same kind of event may be Verbose, Start, DeviceManager or Connection. Every failure should map to one small, consistently named set of reasons, and log entries should use a single category for routine progress and one for errors. Reports and log filtering can then rely on them.

In this device class, the single-capture paths set `arg.FaildReason` to `RxFailedType.Analyzefailed` in two cases: when `worker.CancellationPending` is set after capture, and when analysis returns a nonzero error code. They set it to `InValidFailed` when the captured data is not valid. The continuous loop does the same on `m_ownerDevice.TestResult`, then calls `ReportProgress` once and breaks. Routine progress messages go out under `LoggingType.Verbose`: start capture, start and stop continuous capture, and "TX Done".

The problem is the vocabulary, not the control flow. The sibling device classes report the same situations with other members. The demo device uses `Network` for a cancel or a failed read and `Capture` for a load failure. The slave uses `Analyzing` and `Capturing`. Logging mixes `Start`, `DeviceManager`, `Verbose` and `Connection` for what are really two kinds of entry: ordinary records and errors. Anything that consumes `FaildReason` or filters logs probably has to treat several names as synonyms. I want to reduce the enums to three clear failure reasons: capture failed, analysis failed and invalid captured data. I also want two logging categories, `Record` and `Error`, and every device class should use the same names.

I am renaming the members and updating every use site, not adding aliases next to the old names. Aliases would keep the spread alive, and callers would go on picking whichever name they saw first. The semantics in this file stay put. A cancel is still recorded as an analysis failure, which the existing comment says explicitly. An invalid capture is still its own reason. The `m_errorTips` texts stay as they are. Verbose becomes `Record` because these are normal progress entries. Losing the connection tick or a forced disconnect in the connection monitor is a real fault, so `Connection` becomes `Error` there.

Some edge cases need care. The demo device's cancel and failed-read paths currently say `Network`. Mapping them to the analysis-failure reason matches how this file treats a cancel, and I will update the demo comment to match. The continuous loop must still report the failure exactly once before breaking. It must still leave `DataProcess` at `Done` and log the stop message afterwards. Nothing about `NeedRestartVSA` or `AutoRangeRequired` should change.

Other code has to move with this. The enum definitions themselves change. The demo, slave and trigger classes pick up the new members, and the VSG args constructor switches to `TesterPNOperatorType.ActionTx`. Some files import `StructuresDefinition` with a plain using, and it probably needs to be a `using static` to resolve the nested types. I still need to check any UI or report code that switches on the old `RxFailedType` or `LoggingType` names, and any log filtering configured by category.

A test should pin down the mapping on each path. A cancel after capture gives the analysis-failure reason. A nonzero analysis result gives analysis failure. Invalid data gives the invalid-captured-data reason. A failed demo load gives capture failed. In continuous mode, one progress report should carry the reason and then the loop should stop. Start/stop continuous capture and TX completion should be logged under the record category. Connection loss should be logged as an error.